The popup code-behind in the cutter start page, and similar page handlers, copy values into throwaway locals (pickerResult into result, e.Parameter into notNullParameter and then a typed local) before using them once. This makes small handlers noisy. The handlers should read directly while behaving exactly as before.

In PopupCutterStartPage, after the date picker returns, the code checks pickerResult for null and then copies it into a local named result. That local is used twice: once to test ButtonResult against PopupButtons.Cancel, and once to write SelectedDateTime into Parameter.ActionTime. The alias adds nothing. pickerResult is already a local that has been null-checked, so I will use it directly. The cleanup in ECClaimDetailPage is the same kind: each tap handler there collapses into a single line that casts e.Parameter! inline.

The behaviour has to stay identical. Any result other than Cancel, including a cleared value, still writes back, so ActionTime can still become null. The change notification for Parameter that follows also stays as it is. Nothing changes at runtime, so no new test is needed. A popup test that checks a non-Cancel result updates ActionTime and a Cancel result leaves it alone would still apply.